The field-type names the developer field editor uses no longer match what template authors see. Plain value merges are still called "variables", and formatting markers are still just "markers", alongside other outdated kind names. This makes the insertion dialog logic hard to follow against the product's vocabulary and invites mistakes when people cross-reference the two. The wanted outcome is that the dialog treats merges and formatting markers under their current names. It should keep its existing behaviour exactly: what is offered, what is suggested by default, what is removed for a given selection, and which kinds count as paired.

The insertion logic in this view builds a TopFieldType flag set. It strips ExternalContent from the options and always ORs in TopFieldType.Variable so there is something to offer. It drops Variable again when _model.IsSelectionInsertableLocation is false. When the selection contains no fields, it suggests Variable as the root type. When the selection contains fields, or when there is selected text (selEnd > selStart), it masks out Marker along with Site and PositionalTag. The decision-tree refresh switches on the resolved top type and, for Variable, refreshes the merge sub-tree unless the merge value type is Location. IsFieldTypePaired returns false for Variable and throws for anything it does not recognise.

The TopFieldType members are being renamed across the project to the current vocabulary. Variable becomes Merge and Marker becomes FormattingMarker. Elsewhere, If, Insert, PunctuationMarker, IfContinuation, UnsupportedType, BeginListPunctMarker, PictureWithBorder and Hyperlink also get new names. This file has to follow along. The simplest route would be to add the new names as aliases of the old flag values, but duplicate enum members in a flags type make the code ambiguous and let old and new spellings mix indefinitely. So I am replacing the references outright and keeping every mask expression structurally identical. I still need to confirm that the renamed members keep the same underlying bits, so that option masks coming from persisted settings or other callers keep meaning the same thing.

The risky spots are the ones where a missed rename changes behaviour instead of breaking the build. IsFieldTypePaired throws on an unknown type, so its final Merge check must be there or merge fields would raise an exception. The switch in the decision-tree update must match Merge, otherwise the merge sub-tree silently stops refreshing. The combined masks with FormattingMarker must still clear that kind both for selections containing fields and for plain selected text. Outside this file, SupportedFieldTypes and PairedFieldTypes and the AddChild registrations in the field specification tree need the new names too. Hyperlink becomes WebLink there. Some using directives become unnecessary and can go, including the Format alias in another view. The remaining references throughout the project still need a look.

A test should pin down the observable behaviour under the new names. With a non-empty selection containing no fields, the suggested root type is Merge. When the location is not insertable, Merge is absent from the available set. With selected text, FormattingMarker, Site and PositionalTag are excluded. IsFieldTypePaired returns false for Merge without throwing. Resolving the tree to Merge with a Location value skips the sub-tree refresh and still reports success.